The file handling in the station scene reports success when things go wrong. Decompression gives no elapsed time when it finishes and gives no sign when a `.gz` file cannot be read. A zip that fails to build can still be marked ready and sent to the client. A received package whose zip has folder entries fails to extract, and the log still says it unzipped. Quitting leaves the receiver holding port 12734. The tests should show each of these: a finish that is reported truthfully, a failure that is visible and stops the flow, and a port that is freed.

Today `BeginDecompression` starts `GUnZipDirectoryParallel` and returns. It sets `time` to 0 and never sets it again, so the old test could only poll for matching bytes. I'll make `GUnZipDirectoryParallel` return its task and have `BeginDecompression` await it before setting `time`. The test can then wait on `time > 0` and check the bytes once the work is done. If a bad `.gz` file throws, the await rethrows before `time` is assigned, so `time` stays 0. The exception probably reaches the engine log, which is why the test waits for "Exception:".

For compression, the catch block logs and swallows the exception, so a failed zip looks like a finished one. I'll rethrow. In `Update`, a faulted `compressingTask` is then logged and cleared without reaching the send step. The test blocks the zip by creating a directory at `Copy + ".zip"`. It should show that `cango` stays false and that "Sending File" never appears in the output. Whether `cango` is set after the try block, and so is skipped by the rethrow, still needs a look. Opening the zip with `Create` instead of `OpenOrCreate` keeps a shorter archive from leaving old bytes at the end. `fileCount` is updated from parallel tasks, so I'll use `Interlocked.Add` for it.

On the receiving side, `ParallelUnzip` calls `ExtractToFile` for every entry that stays inside the extraction folder. A folder entry such as "sub/" has an empty `Name`, so it should only create its folder. The completion log prints "Unzipped Complete!!!" even when the task faulted, so it should report the failure instead. Building `extractPath` with `Path.Combine` rather than a hard-coded backslash keeps it correct off Windows. The receive loop also starts a new unzip without waiting for the previous one, so two transfers could extract at once. Waiting inside the server task serialises them.

The receive loop is `while (true)`, and `AcceptTcpClient` blocks, so nothing ever ends it. I'll make a `CancellationTokenSource` and register `tcpListener.Stop` on its token. Cancelling then makes the pending accept throw, and the loop condition sees the request and exits. A flag alone wouldn't wake the blocked accept. Something on quit has to cancel the token. I need to check that `EngineLoop.Quit` reaches that path, probably through `OnApplicationQuit`.

For tests, `Scene` needs to capture console output so that logs can be asserted on. The receiving test should quit and then bind 12734 itself, which proves the port is free. The unzip test should add a folder entry and a file inside it, expect "Unzipped Complete!!!", and still check that the `../evil.txt` entry is not written outside the extraction folder.